In the test scene the builder assembles, a novel scene preview starts out looking like an ordinary, open image. Previews begin locked, so they should look locked too: sepia, blurred and tinted. Then tests can tell locked previews apart from open ones by their look.

Right now SceneBuilder adds a UIEffect to the preview image and stores it in the private "uIEffect" field, but leaves it at its defaults. The image colour is also untouched. So a freshly built preview looks open, even though a preview starts locked. Any check that reads a preview's look, such as image alpha equal to 1 meaning open, gets the wrong answer before the preview controller unlocks anything. I will keep the effect in a local, still pass it to setPrivate, and set it to look locked. That means EffectMode.Sepia, BlurMode.DetailBlur with blurFactor 1 and advancedBlur on, and the image colour #4244D1BC, whose alpha is below 1.

I am setting the locked look in the builder rather than relying on runtime code to apply it. Probably the real prefab carries these values, so the built scene should match it. Unlocking, probably in enableNovelPreview, still needs a look to confirm it restores full alpha. A test should build a tree of previews and check that only the opened ones have alpha 1.